Tests in this suite can interfere with each other. A web request from one test can still be in flight when the next test starts, and it may then consume a server response meant for that next test. Each test should start only after all earlier requests have finished, so results don't depend on test order or timing.

Clear() resets shared state between tests, as if a new process had started, and today it begins by reloading the empty scene. It does nothing about requests the previous test handed to UrlRequestManager.Instance. If one of those WWW objects is still pending, the next test's canned server answer can go to that stale request instead. The fix belongs at the very top of Clear(), before the scene switch, because that switch can trigger further activity.

Tracking requests in each test would be fragile. Instead I read the manager's private m_entries dictionary with Play.Field and wait with Play.Until until every WWW in it reports isDone, with 300 as the bound. Holding a reference to the dictionary lets the wait see entries being removed as they complete, and an empty dictionary passes at once. A test should pin down that a request left pending by one test doesn't take the next test's answer.